The colour-status diagnostic checker still calls the logger's LogResult with the old "problem" flag, but the logger now names that parameter differently. Because the call passes it by name, the checker no longer compiles against the logger. That blocks the diagnostic module from building. The checker should report its findings as faults in the same way other checkers do, so logged results keep their fault marking: no response, several colour types active at once, xy point or TC out of range, and auto calibration never successful.

Right now every place in this checker that logs a finding calls context.Logger.LogResult(desc, isProblem: true). There are five such places: no response to QUERY COLOUR STATUS (null or 0xFF), more than one colour-type bit active, bit 0x01 for the xy point out of range, bit 0x02 for TC out of range, and the calibration case where it is neither running nor successful. The logger's parameter is now called isFault. Since these calls pass the flag by name, they break. A positional call would still compile, but the names differ.

The fix is to rename the argument at each of the five call sites to isFault: true. The severity and the message text stay the same. I could drop the name and pass true by position, but the named argument keeps the meaning clear where the call is made, and it follows the logger's new wording. I won't add an overload or keep the old name alive on the logger side, because that would leave two ways of saying the same thing. The DiagnosticResult objects added to results are not affected, and the continue after a no-response stays as it is.

Other checkers probably call LogResult with isProblem too, so I need to search the whole project for remaining uses. I should also check whether any test doubles of the logger copy the old parameter name. A test should feed a null or 0xFF response, plus status values with 0x01, 0x02 and several colour bits set. It should then check that each finding is logged with the fault flag set and the expected description.